Methods across the feature helpers, converters, calibration code and UI constant classes carry a blanket attribute that stops the JIT from inlining them. No method needs this. It adds noise, blocks normal runtime optimisation of small hot helpers such as FeatureRequest and MakeResultString, and confuses readers about why. The methods should behave exactly as before, with the compiler free to optimise them.

In this helper, FeatureRequest, MakeSetValueProtocolString, GetKeyValue and MakeResultString are each marked with MethodImpl(NoInlining), and System.Runtime.CompilerServices is imported only for that attribute. The same pattern shows up on the single-line FeatureRequest wrappers that forward to Request with a code such as "BKL" or "CNT", on CenterConverter's Convert and ConvertBack, on the UVT constructor, on XYZtoCorColorTemp, and on the static constructors of UIDefaultValue, UICommonString and XYZtoCCTConvert. Nothing in these bodies depends on a stack frame, such as caller lookup or reflection on the calling method, so the attribute has no purpose. I am removing it everywhere rather than keeping it selectively because no method shows a reason to keep it.

Once the attribute is gone, the using directive becomes unused in the files that import the namespace for it, so I drop those directives. The files that spell the attribute out with its full name need no directive change. On a static constructor the attribute does nothing useful, so removing it there is purely cosmetic. The bodies stay exactly as they are, so OK/NG result strings, protocol strings and converter output should be unchanged. A test should pin MakeResultString's mapping of ":OK" replies and CenterConverter halving a boxed double. Other files are probably affected too and still need a look for leftover imports.